When the terrain looks for a spot to build, it samples a position and then expands it to fit the required width and height. The sampled position is thrown away, so the expansion ignores it. Placement should grow from the sampled spot.

Right now CTerrain copies samplingPos into x and y and then passes them to Grid.FindBuildableArea as out arguments. An out parameter cannot read what comes in, so the sample never reaches the search. The comment even says the result comes from FindBuildableArea alone. The fix is for FindBuildableArea to take x and y by ref. The sampled position then goes in as the start, and the expanded location comes back in the same variables. I prefer this to adding separate start parameters because the call already has the right shape and the comment can simply describe the in/out flow. Changing the signature means every caller of FindBuildableArea has to be checked and switched to ref with initialised arguments. The same out-to-ref move appears for GetHarborValue in CStreetManager, where fAmount starts at 0.

The unused HarborMaster.Pathfinding import also goes. A test should give two different sampled positions on a grid with several valid areas and check that each result is the area expanded from its own sample, not one fixed answer. It still needs a look what FindBuildableArea writes when no area fits. Callers must not mistake the unchanged sample for success.